Importing a SIMARIS file breaks when a device carries both DeviceName attributes, because the generic value definitions list DeviceName twice. Both should be accepted, with the first DeviceName value winning, so that these otherwise valid exports import cleanly instead of throwing.

Today every value that parses with ParseParameterResult.Ok goes straight into simarisParameters through Add, keyed by valueDefinition.Parameter. s_GenericValueDefinitions has two entries mapping to DeviceName, one of them with a leading space in its path. When an element has both attributes, the second Add hits an existing key and throws, and the doc comment even records that. I could drop or rework one of the two definitions, but they probably exist because exports vary, so both paths need to stay readable. Guarding the Add with a Contains check keeps the first value found and ignores later ones. Using the indexer would instead let the later definition overwrite the earlier one, and I want the first to win.

The guard applies to every parameter, not just DeviceName. Any other duplicate mapping now also keeps its first value silently, which seems acceptable. I'll update the comment to match. A test should import an element with both DeviceName attributes, expect no exception, and check that the first definition's value is the one stored. A second test with only one of the two attributes should confirm that value is still picked up.